The room scripts still depend on the UAGS core namespaces and use the old `(int)GBV.View.X` enum casts to lock Fester's view. I want this gambling-room script to stop referencing UAGS and to address views through GBV's own view entries, so the scripts no longer need that external package.

At the top of the file this script imports UAGS and UAGS.UAGSCoreV3_2_3. It calls cEgo.LockView((int)GBV.View.FESTERHANDMID) twice, once before the coin sound plays and again before the bullet goes into the inventory. The enum cast ties the script to the UAGS view enum. GBV now exposes each view as an object carrying an ID, and the bank room is moving to GBV.X.ID in the same way. So I switch both calls to GBV.FESTERHANDMID.ID and drop the two UAGS usings.

I keep using LockView and UnlockView, along with the Wait timings, exactly as they are. Only the way the view is named changes. If anything else in this file still relies on the UAGS namespaces, the build fails once the usings go, so I need to check for that. A quick check is to run the cutscene and confirm Fester still shows the hand animation and gets the bullet.